The accessibility interop declarations in the guided-help code carry home-made names. The COM interface that the help notification control implements, and the native message structure, hide which Windows types they stand for. Anyone reading or maintaining the screen-reader notification code has to work out from the GUID and layout that these are the standard UI Automation simple-provider interface and the Win32 message structure. Please give them their native Windows names, so they are easy to recognize and to check against the Windows documentation. Behaviour must stay exactly the same.

Today `HelpNotificationControl` implements `IHelpNotificationProvider`. That interface has the IID d6dd68d1-86fd-4332-8666-9abedea2d24c, is IUnknown-based, and has the members `ProviderOptions`, `GetPatternProvider`, `GetPropertyValue` and `HostRawElementProvider`. Those are the identity and vtable of UI Automation's simple provider. The P/Invokes into UIAutomationCore.dll (`UiaRaiseNotificationEvent`, `UiaReturnRawElementProvider`, `UiaHostProviderFromHwnd`) take that interface. `NativeHelpMessage` is the Win32 message struct, and its comment already warns that field order matters. COM marshalling goes by GUID and member order, not by the managed name. So renaming these to `IRawElementProviderSimple` and `MSG` is only about readability, and the runtime contract does not change.

I could instead reference the managed UIAutomationProvider assembly and use its interface. That adds a dependency, and I would lose control over the marshalling attributes, so I am keeping the local declaration and only renaming it. Every use has to follow: the class's base list, the three extern signatures, the `HostRawElementProvider` property and its local variable, and the interface's own self-referencing property. Any other code that uses `NativeHelpMessage`, probably in message-loop or filter code, also needs a look. One risk is a name clash. A file that imports System.Windows.Automation.Provider could see two `IRawElementProviderSimple` types, so I should check the using directives.

A test should pin the interface GUID and the `MSG` field order (Window, Message, WParam and the rest), for example by reflection. It should also confirm that the control still answers WM_GETOBJECT and raises the notification event.